The project keeps duplicate copies of small shared helpers. The vector subtraction and length logic, and the bounds/extent calculation used for framing, each exist in more than one place. The copies can drift apart, so the rendered view and the interactive view could end up framed differently. There should be one copy of each.

In the Outfit partial class, Sub and Len are private. The Anim class probably has its own Sub and Len that do the same three-component subtraction and square-root-of-dot length. I want one definition, so I'll make Outfit.Sub and Outfit.Len internal and have Anim call them by qualified name. Dot and Turn can stay private because nothing outside needs them. Anim's own copies then go away; I still need to check that nothing else in Anim relies on them.

The same pattern shows up in GlView. It keeps a private Extent that copies the min/max bounds logic from MdlFile.Render. I'll move that logic into one internal MdlFile.Extent and call it from both. Behaviour should not change, because the arithmetic is identical, including the 1e9 sentinels. A quick check that Render and GlView framing match for the same parts would pin this down.